The building spawner advances its loop offset by a hard-coded 18000 each time the build configuration wraps around. The enemy spawner does the same thing with its own hard-coded value. The loop length should be defined once and shared by both spawners, so changing it cannot leave them out of step.

Right now, when BuildConfigID reaches the length of BuildNodeList for the current GameMapType, the building thread resets it to BuildLoopStartID and adds 18000 to BuildOutLength. That literal is the horizontal length of one config loop. The enemy thread's EnemyOutLength wrap uses the same number. If someone edits one copy and forgets the other, buildings and enemies drift apart on every loop. The value should come from the shared Constant class as CONFIG_LOOP_LENGTH. The enemy thread is moving to that same constant, and other scripts are swapping literals such as the camera speed and skill values for constants at the same time.

This needs the constant namespace imported here. The wrap condition and the reset to BuildLoopStartID do not change. Behaviour only stays identical if CONFIG_LOOP_LENGTH equals 18000, so I still need to check its definition and type against BuildOutLength. A test should confirm that after a wrap, BuildOutLength and EnemyOutLength both grow by the same amount.